The autofuse option on the Season panel needs a regression test. Main's autofuse loop stops once AUTOF goes off. Turning the option back on must start that loop again, or a player who switches autofuse off and on sees pins sit unfused with no hint why. The wanted behaviour: with autofuse off, nothing fuses. Once it is back on, a matching pair of pins in an enabled autofuse set fuses within one autofuse interval.

The Season panel's autofuse toggle does three things: it flips GameDataList[0].AUTOF, shows or hides EventSkin's autofuseActivado marker, and saves. The comment beside it says Main's loop ends once AUTOF is off, so switching back on has to start that loop again. Nothing checks this today. The toggle could update the flag and the marker while fusing silently stays dead, and the UI would still look right. I will test the actual effect, which is pins fusing, not only the flag.

The test boots a game and gives TEMP_SP 21. It buys season nodes 0 and then 28 through clicks, and asserts node 28 is owned, since that node probably gates autofuse. It sets AUTOCORE so the Core set takes part, then spawns two Core I pins (109), which fuse into E2XV (110). A new game starts with AUTOF on, so the first toggle turns it off. After waiting autoFtime + 1, both 109 pins must remain. This confirms the loop really stopped and the later fuse is not left over from the original loop. The second toggle turns AUTOF back on. After another autoFtime + 1, no 109 pins may remain and exactly one 110 must exist. Counting pins by PIN_ID under spawn.container needs LINQ's Cast and Count, so the test file needs System.Linq. The extra second on each wait allows for the loop's timing, so the assertions don't depend on an exact tick boundary.